The ladder editor's grid-model source files have collected `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false-looking dependencies between areas. The wanted result is that each file imports only what it actually uses, with behavior unchanged.

This file sits in the `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel` namespace. It imports `LadderViewCell.ViewCellOfElement` and `LadderViewCell.ViewCellDim`, but nothing in the body appears to use a type from either. It still keeps `LadderViewCell` itself, `LadderCell`, `Grid`, and `Controller.Common`, which it probably does use. The same kind of leftover imports turn up across the editor's model files, for example `SymbolPos.Managed.Common`, `ShareDialog.Impl`, and `UnDefineLabelDialog`. My guess is they are left over from code that was moved or deleted. I'd rather clean them all up at once than leave the warnings in place or suppress them.

The risk is a name that only resolves through one of the removed namespaces, such as an extension method or a type with the same simple name in two places. So I'll remove only directives the compiler or IDE reports as unused. I'll keep aliases like `Project =` and `LadderCell =` because they are still referenced. No new test is needed. A clean build of the whole solution with no behavior change, and existing tests still passing, confirms the cleanup.